The blackboard that behaviour-tree nodes use to share state has two methods whose names say nothing: B reads a value and A writes one. Code like WaitForWorkComplete's Evaluate, which checks and sets the working-process state several times, is hard to follow because every line looks like blackboard.B(...) or blackboard.A(...). The same holds for the work queue, the tests and the entity helpers. We want the blackboard's read and write calls to say what they do, with behaviour left exactly as it is. That makes the work-completion flow reviewable.

Blackboard wraps a Dictionary<Str, object>. B does a TryGetValue and returns the value, or null when the key is missing. A assigns the key unconditionally. In WaitForWorkComplete.Evaluate, the node reads str_workingProcess. If it equals str_stopped, the node first marks the process as actionsRunningKey so later evaluations do not start the actions again. It then asks the ActorWorkFeature for the completion worker of the entity's role. If there is one, it runs that worker's actions and writes ActionsCompleteKey in the callback. If there is none, it writes ActionsCompleteKey and returns NodeStatus.A at once. After that, a null value or ActionsCompleteKey yields A. With single-letter method names this state machine is unreadable.

I am renaming B to getValue and A to setValue instead of adding aliases, so there is one name per operation and no stale callers survive. This is purely a rename, so every caller has to change with it. That means this node, the animation node that keys off ActionsCompleteKey, the work queue that sets str_stopped on assignment and null on release, the EntityUtils blackboard helpers, the bird setup that stores str_actionsAtPlace, and the BrainTests assertions. Callers elsewhere in the project still need a look before the build goes green. I am also renaming the local awf to workFeature.

Semantics must not shift. The null-or-complete check still treats a cleared process (null) as done, and reads of missing keys still return null rather than throwing. The existing tests already cover this. They assert str_stopped after work is assigned, expect RUN and then OK from WaitForWorkComplete once runUntil sees ActionsCompleteKey, and expect the work to be cleared after parking. Those tests should pass unchanged apart from the method names.